The contact relationships page for a person lists every contact relationship in the system, not only the ones that belong to the person being viewed. It should show only that person's contacts, so that one employee's emergency contacts and relatives don't appear on another employee's page.

Right now GetAll builds a single parameter, @CONTACT_RELATIONSHIP_ID, set to "%", and calls SP_GET_PER_CONTACT_RELATIONSHIPS with it. Nothing tells the procedure which person the page is for, so the wildcard pulls back every row. The page already receives the person in the query string as p_id. That value is encrypted, so I have to pass it through HRMS.Global.Decrypt before sending it. I'll grow the parameter array to two and add @PERSON_ID as a String input, keeping the wildcard relationship ID as it is. If p_id is missing, I fall back to an empty string before decrypting rather than passing null.

This only works if the stored procedure accepts @PERSON_ID and filters on it. I still need to check that, and update the procedure if it doesn't. I also need to confirm how Decrypt handles an empty string. A test should open the page for two different people and check that each sees only their own relationships. It should also check that a missing p_id doesn't throw.